The pattern update form no longer compiles. The typed dataset it relies on is now the Babebi dataset, and the old Bririro dataset type no longer exists. The form still declares its table fields, its current-row accessors and its local variables against the old type, so the build breaks, and the pattern editing screen can't be opened until the form is aligned. What I want is for the form to work exactly as before against the renamed dataset: same key-collision check, same parent-key sync, same per-language meaning handling. No behaviour change.

This form edits a pattern. It keeps fields for the Parent, Pattern and Pattern_Language tables. It exposes the current language, pattern and pattern-language rows by reading them from the MainForm properties. On save it checks the new key for clashes with a DataTable Select on UniqueKeyString, with single quotes doubled. It updates the parent row's copy of the key only when the key differs. It then walks the pattern's language rows and writes the meaning, with a "**code**" prefix used somewhere in that loop. Every one of these pieces is typed as a nested class of BririroDataSet.

The break is purely a type name. The dataset is now BabebiDataSet, with what are probably the same nested table and row classes: ParentDataTable, PatternDataTable, Pattern_LanguageDataTable, LanguageRow, PatternRow, ParentRow and Pattern_LanguageRow. Because the old type is gone, every reference in this file fails to resolve.

I could add a using alias that maps the old name to the new one, or switch to var for the locals. A rename is cleaner. An alias would keep a dead name alive and confuse readers. Using var wouldn't help the fields or the property return types anyway, and the explicit cast on the Select result still needs the real row-array type. So I'll substitute the type name at each place it appears: the three table fields, the three accessor return types, the collisions cast and declaration, the parentRow local, and the foreach variable.

The accessors return MainForm's Current__Language, Current__Pattern and Current__Pattern_Language. Those must now be typed as BabebiDataSet rows, otherwise they won't match the new return types here. Nothing else in this file needs changing, but MainForm and any other forms that reference the dataset probably need the same treatment, and I should check them. I also need to confirm the generated dataset kept its column and relation names, such as MeaningColumn, UniqueKeyString, ParentRowParent and GetPattern_LanguageRows, because this code depends on them.

Beyond a clean build, a quick manual or automated check should confirm the behaviour is untouched. Editing a pattern to a key that already belongs to another pattern should still be rejected. Keeping the current key should be accepted, since only a single match that isn't the current pattern counts as a clash. A key with an apostrophe, like O'Neil, should still match literally. The parent's key should change only when the pattern key actually changes.